Model objects that carry unknown JSON fields never compare equal unless they share the same extra-properties object. Two separately deserialized copies of the same payload therefore look different. Equality and hashing should treat matching extra fields as equal by value, so that deduplication, dictionary lookups and tests behave as expected.

Today `Equals` compares the declared properties by value but checks `AdditionalProperties` with `==`. For an `ExpandoObject` that is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment above the return statement already admits this: two instances with the same unknown fields are equal only when both have none. `ExpandoObject` gives no value semantics, so walking its members would mean writing my own recursive comparison. The extension data is already held as JSON in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equality and hash then stay consistent with each other, and I drop the outdated comment.

The hash keeps its `AdditionalProperties != null` guard. I need to confirm that reading the property there does not leave `_jsonExtensionData` out of step with it. The same fix probably applies to every model class that uses this pattern. Tests should check three cases: equal payloads with extra fields give equal objects and equal hashes, different extra values compare unequal, and instances with no extra fields still compare equal.